The TabBar's tab-click handler is named with a typo: "OnTabClcik" instead of "OnTabClick". It works, but the misspelling makes the handler hard to find when searching and looks careless to anyone reading the class. The handler should carry the correctly spelled name, and tab clicks should behave exactly as they do now.

TabBar registers a private method, OnTabClcik, as the onClick callback through ClickListener.Get for the first tab's textObj and for each cloned tab created in the loop over tabArr. The method recolours the previously checked tab black, fetches the clicked Text and sets it to redTab. The only problem is the misspelled name. Since the method is private and takes a GameObject, I can rename it and update both places that assign it to onClick. Nothing about its signature or body needs to change.

I'm renaming rather than adding a correctly spelled wrapper so the class doesn't end up with two names for one handler. I should search the project for the old name in case something, such as a SendMessage call or an inspector binding, refers to it by string. It's probably only used inside this class, but that needs a check. A quick check that clicking the first tab and a later tab still moves the red highlight confirms the wiring survived the rename.